The partial class of UI extension accessors on CPLLCSDKExtensionUIBase has section banners for Name, Id, List, Number of items, and Actions and events, with no members under them. They only point elsewhere and can go stale. The file should list only the accessors it actually holds, and its summary should describe just that.

This partial of CPLLCSDKExtensionUIBase groups accessors under "=====" banner comments. Five of those banners have nothing under them. Each one just says where callers go instead. Name points to CPLLCSDKExtensionUIBase.cs and the Relay, Toggle and AutoClose overrides. Id points to instanceIndex and Prefix. List and Number of items point to the fields instanceList and instanceCount. Actions and events points to hasActions and hasEvent. The class summary even explains the convention: "a banner with nothing under it names what callers use." These notes duplicate facts that live elsewhere and will drift as that code changes, so they are noise in a file meant to list accessors.

I could keep them and just reword them, but they add no code and keep the confusing empty-section pattern. Instead I'm deleting the five banners along with the summary clause about empty banners. The remaining summary line still holds, and the "UI initialized" banner and what follows it stay as they are. Nothing compiles differently, so there is no behaviour to test.